The POS service properties type and its members have opaque names (bGu, bGJ, bqu, ky, bK and similar), which makes label, rating and shipping code hard to read and review. Give them descriptive names so the service checks say what they mean, with no change in behaviour.

In the label-building code, label.ig is set from a bGu constructed from shipment.SiteName and GetSiteServiceCode(shipment). The same type appears in the rating calculators, the label template base class and the shipping worker. Its members are checked with flags like bGJ, bqu and ky that give no hint of meaning, and bK is passed as the service provider to GetAccountByIdentifier. I am renaming the type to PosServiceProperties and its members to IsExpressMail, IsPriorityMail, IsInternational, ServiceProvider and so on. I am not wrapping the type in a readable alias, because that would keep two names for one type.

This is a pure rename, so the constructor arguments and the branch order in the rating logic stay as they are. Every reference across the project has to be updated at the same time, including fully qualified uses like byk.bGu, or the build breaks. Existing label and rating tests should pass unchanged, and that is enough to pin down that behaviour is identical.